Some members in MainWindow3 and its account types have opaque names. The deferred-invoke call goes to `C()`, account choices expose their id through `a()`, and one comment refers to an "asp item". Readers cannot tell what they do. Rename them so the window's initialization and account-selection code reads clearly, with no change in behaviour.

In MainWindow3, `TryInvoke` calls `Target.C()` inside a try/catch that swallows any exception. `OnSelectionChanged` checks whether `localeCombo.SelectedItem` is an `AccountChoice`. If it is, it passes `account.a()` to `appState.SelectAccount` and then calls `RefreshVisuals`. `IsDifferentAccount` compares `c.a()` against `Update.Account`. Nothing here says that `C()` performs initialization or that `a()` yields the account id. The comment calling the item an "asp item" is also unclear. I am renaming `C()` to `Initialize()` and replacing `a()` with an `Id` property. I am using a property rather than a renamed method because the member is a plain value accessor. I am also fixing both comments to match.

Behaviour must stay identical. Initialize failures are still swallowed, and a cleared selection or a non-AccountChoice item still does nothing. The declarations of `C` and `a` live in other files, and every caller across the project has to be updated, probably including reflection or binding uses that the compiler won't catch, which I still need to check. A test should check two things. Selecting an AccountChoice still switches to its `Id`. A throwing `Initialize` still does not escape `TryInvoke`.